The health archive problem editor opens with four empty problem boxes: class, code, type and level. Users cannot pick a problem class, problem, type or severity when recording a health problem. The boxes should list the hygiene problem class, problem, type and level dictionaries for the logged-in organisation, the same entries the sick archive uses.

Right now Init only creates an empty _DsProblem DataSet, and nothing ever gives spelt_problem_class, spelt_problem_code, spelt_problem_type or spelt_problem_level a data source. So the selectors have nothing to offer. The fix is to fill _DsProblem from the client dictionary cache, the way SetSickArchive does. I build a request DataSet through CommonFunction.SetDictListInfo for HYGIENE_PROBLEM_CLASS_DICT, HYGIENE_PROBLEM_DICT, HYGIENE_PROBLEM_TYPE_DICT and HYGIENE_PROBLEM_LEVEL_DICT, each with flag "1". I resolve it with ClientCache.GetDictToDataSet for GlobalClass.LoginOrgID and hand each table to InitDataSource on its box. Keeping _DsProblem as a field matters, because the code and level boxes are later narrowed by PROBLEM_CLASS and BELONG_PROBLEM as the class and code change. Those handlers probably filter against these tables.

I load all four dictionaries in one cache call instead of calling once per box, which keeps the lookup to a single round trip. One edge case needs a check: if the cache returns no table under one of these names, InitDataSource gets null, and I should look at how the control handles that. A test should confirm that each box lists its dictionary's rows for the login organisation. It should also confirm that picking a class still narrows the code list.